In the LisProxy class, the backing field of the exit-work event has an opaque name, `at`, and the accessors and raise code use equally vague locals (`value2`, `localAt`). That makes the event's add/remove logic and its invocation hard to follow. The field and locals should get names that say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

The event's add and remove accessors each run a lock-free loop. They read the private `EventHandler at` into `prev`, build a combined or removed delegate into `value2`, and publish it with `Interlocked.CompareExchange`, retrying until the value returned equals `prev`. The raise method copies `at` into `localAt`, null-checks it and invokes it with `this` and `EventArgs.Empty`, all inside a try/catch. The logic is fine. The problem is that `at` says nothing about the proxy-exit work it stores, and `value2` and `localAt` are just as uninformative. I'm renaming the field to `lisProxyExitWork`, the loop temporary to `next`, and the raise-time copy to `handler`.

I'm keeping the explicit CompareExchange loop and not collapsing it into a field-like event. That way the thread-safety pattern stays visibly the same and nothing changes about how subscriptions race. The raise path still copies to a local before the null check, so a concurrent unsubscribe can't null the field between the check and the call. The field is private, so I only need to make sure every reference inside the class uses the new name. It's worth a quick search for any other use of `at` in the file, but probably there is none. Existing tests that subscribe, unsubscribe and raise the event should pass unchanged. No new test is strictly needed beyond confirming the handler still fires once per subscription and stops firing after removal.